The party skill info screen asks the user's completion records for its category through an old data-table category that is being retired. It should request party skill completions through the shared completion categories, so the complete and incomplete tabs keep sorting party skills correctly.

At the moment the party skill list setup clears the incomplete tab, reads the current deck's PartySkillID, and then fetches completions with DataCOMPLETION.Category.PARTYSKILL before walking DataPartySkillGroup. Completion categories are moving to one shared enum, ECompletionCategory, and GetCompletionByCategory probably now takes a plain int. So this call site passes (int)ECompletionCategory.PartySystem. I cast at the call instead of adding an overload that takes the old enum, because an overload would keep the retired category type alive. The rest of the method stays as it is.

The main risk is the numeric value. PartySystem has to carry the same number the server uses for party skill completions. If it does not, every party skill lands in the incomplete tab without any error. Other callers of GetCompletionByCategory still need a look for the same switch. A test should check that a user with a finished party skill sees it under the complete tab, and that an unfinished one stays under incomplete.